Two things go wrong for players today. Progress saved on quit does not come back reliably when the device's language or region changes between runs. A phone set to German writes values that an English-set phone then misreads, so the last daily reward claim time and the total play time can be lost or wrong. The map's level popups also keep stale state when reopened: required-item slots hidden on one opening stay hidden the next time, and the timed level's start button can stay hidden after the level becomes ready. Saved data should survive any culture, and each popup should show exactly what the current level needs.

The quit test currently checks only a sound flag, the IAP log string and an integer reward day. None of these depends on culture, so it passes whatever the saved dates and floats look like. The values that do depend on culture are the last daily reward time and the total play time. A DateTime or float written with the current culture's formatting, for example a German decimal comma or day-first date order, is probably misparsed or rejected when an en-US session reads it back. I still need to look at where Game serialises and parses these fields. The fix there is to write and read them with the invariant culture, or as a round-trippable ticks or "o" representation, and not to rely on CultureInfo.CurrentCulture.

I want the test to reproduce the real situation. It should save under de-DE and load under en-US, and set a claim time with a day above 12 so that a day/month swap would show. Running "wait 90" before quitting should give a non-zero play time. I expect it to land at about 0.025, which suggests the play time is counted in hours, but I should confirm the unit before fixing the range. I use a range rather than an exact float so the assertion tolerates frame timing. The culture must be restored in a finally block, or later tests in the same process would run under en-US or de-DE by accident.

The popup problem is in MapUIManager. Both the start popup and the countdown popup only ever deactivate unused slots, counting back from the last one, by switching on requiredItems.Count. Nothing reactivates them, so after a one-kind level hides RequiredImage2, a later two-kind level still shows one slot. The countdown popup does the same with its two halves. When the level is ready it hides Countdown but never shows StartGameButton, and when it is not ready it hides the button but never shows Countdown again. I could rebuild the slot layout per case and set every slot explicitly in each branch, but that spreads the same logic across several case arms. Setting all three slots active before the switch is simpler, and it keeps the existing "deactivate from the back" pattern. A count above three then naturally leaves all three shown. For the countdown popup, each branch should set both objects.

The test needs levels whose fruit kinds I control. Level 14 draws two fruits, so it can produce one or two kinds. The generators are random, so I search for a seed that gives the wanted number of distinct CollectableItem names. I reuse that search for the timed generator and for the numbered generator in mode 3, then re-seed before the popup regenerates. For the ready state I push LastDailyCountdownLevelTime two days back, and I assume that is enough to make ReadyCountdownLevel true.

The sequence has to cover the order of reopening. First open the countdown popup, unready, with two kinds: slot 3 hidden, start button hidden. Then open it again ready, with three kinds: slot 3 and the button are back and the countdown is hidden. Then open the start popup with one kind, so slot 2 is hidden. After a detour through the countdown popup, open the start popup with two kinds and slot 2 must be visible again, with the level back in mode 1.

While I am in MapUIManager I also notice that the full-heart message is written into heartCountdownText right after that object is deactivated, when it belongs in heartFullText. I will correct that target as well.